The "connect to update server" dialog in the host client lays out its captions, fields and buttons at fixed pixel sizes. With a larger system font or a different DPI, the caption "Сервер обновлений:" gets clipped or runs into the host text box, and the "Подключить" button text may not fit. The dialog should size its captions and buttons to their text in whatever font the system uses. The fields and buttons should line up after the captions, and the window should be wide enough to show everything.

Right now _lblHost and _lblPort have a fixed size of 110×18 at x=12. _tbHost and _nudPort start at a hard-coded x=128. The buttons have fixed 75×23 sizes at fixed positions. The long Russian caption "Сервер обновлений:" barely fits 110 px in the default font. Any larger font clips it, because the label keeps its fixed width while the text grows. The same happens to "Подключить" inside a 75-px button.

I'll make both labels and both buttons AutoSize. That alone isn't enough, because the field and button positions stay hard-coded. So after ResumeLayout/PerformLayout, when the auto sizes are final, I'll compute positions. The fields start 6 px past the wider of the two label right edges. Cancel is right-aligned to the host text box's right edge, and OK sits 6 px to its left. ClientSize width becomes the text box's right edge plus a 12 px margin, and the height stays as it is. I keep the explicit 75×23 button sizes so they act as a floor. I'm choosing this over a TableLayoutPanel because it's a small dialog and recomputing a few coordinates keeps the designer-style code intact.

One edge case needs care. If the labels shrink in a small font, the form narrows instead of staying wide, which is fine. Vertical positions are untouched, so a much taller font could still crowd the rows. That needs a look, but it isn't part of this change. A test should pin down the layout at default and enlarged fonts. Labels should not overlap the fields, the buttons should not overlap each other, and everything should stay inside ClientSize.